The game manager script triggers a batch of compiler and analyzer warnings: an unused local, a redundant cast, a stray double semicolon, a value assigned and never read, and a needless `.gameObject` hop on something that is already a GameObject. These warnings bury real problems. I want the script to compile without them and behave exactly as it does today, in step with the same tidy-up in the other managers.

In `Start`, the result of `new JsonData()` goes into a local `data` that nothing reads. The constructor probably matters for its side effects, so I keep the call and drop only the variable. In the float-text pool loop, `Instantiate(FloatTextPrefab) as GameObject` carries a cast that is probably redundant, because the generic `Instantiate` returns the prefab's own type. That holds if `FloatTextPrefab` is declared as a GameObject, which I still need to confirm before removing the cast. `gameEndPanel` is already a GameObject, so calling `SetActive` on it directly does the same thing. The animator line ends in `; ;`, a harmless empty statement. In the best-score check, `hs = CurrentScore` is dead, because `hs` is not read again before the method ends. `SaveBestScore` already receives `CurrentScore` directly.

I don't restructure any of the logic. Every edit is a no-op, so the fix should stay that narrow. The other managers get the same kind of cleanup: redundant `.gameObject` on `gameRewardPanel`, `== true` comparisons, and temporary variables. A check should confirm that the pool still holds seven inactive float texts parented to `InstancePanel`. It should also confirm that a higher score is still saved as the best score and that the end panel appears when the game ends.